The headless test harness can press keys, move, hit and throw grenades at set times, but it has no way to change one of the plug-in's config entries while a run is going, the way a player does through a config manager. That leaves it untestable whether a setting changed on the host after a client has joined reaches that client. I want a run option that changes a named entry ("Section.Key=value") at a given time. I also want a network test that turns loot off on the host at 3 s and checks that the client receives the new settings.

Options holds timed input lists: Keys, Moves, Hits and Grenades. Each but Grenades is parsed from a "--flag value@time" argument through At2. Every step, World walks these lists, filters them with Due, which fires an entry once when its time falls inside the current step, and applies what is due. A config change mid-run fits this same shape. I'll add a Sets list of (time, setting) pairs, parse it with At2 under "--set", and apply due entries in the same per-step loop, next to the key presses.

To apply one, I want to touch the real BepInEx ConfigEntry, not a copy. That way the plug-in's own change handling runs exactly as it does when a config manager edits the value, and that handling is what should push the new settings to clients. I could add a test-only setter on the plug-in, but that skips the path I want to exercise. So I reflect over the Plugin's non-public instance fields, keep the ones that are ConfigEntryBase, and pick the one whose Definition string matches the text before '='. Definition probably renders as "Section.Key", but that format still needs a check. I then call SetSerializedValue with the text after '=', which parses the value the same way the config file would. I use Single deliberately, so a misspelled or ambiguous name throws instead of doing nothing. A setting without '=' would break too, which is acceptable for a test option. If some entries live in static fields or properties, they won't be found; that needs a look.

For the test, ClientInputRun's host adds "--set Loot.Enabled=false@3". A new fact asserts that the client's log matches "settings from host: .*Loot False,". That pins down that a change made after the client joined is re-sent and lands on the client before the run ends.